The diamond shopping helper no longer fits the reworked shopping and layer APIs it calls. `ShoppingManager.Buy` no longer accepts the message-suppression argument. `ShoppingManager.GetShopPackages` no longer hands back a plain string array. The named arguments used for `LayerManager.AddLayerOnTop` do not match the current signature. These calls need to be brought in line with the current APIs so the project builds again. Diamond purchases, the insufficient-gems popup and restoring durable packages must keep working as before.

Today the helper checks `CanBuy` and then calls `ShoppingManager.Buy` with `isSuppressingMessages` set to false for diamond purchases and true while restoring durable packages. When gems are short, it opens a tiny, non-exitable popup with the `INSUFICIENT_GEMS_TEXT` text by passing `hasSound`, `datapack` and `isExitable` by name. It also assigns `GetShopPackages()` straight to a `string[]`. All three shapes belong to the older APIs. Elsewhere the packages are now queried with LINQ (`FirstOrDefault`), and popups are opened with positional arguments.

For `Buy` I drop the suppression argument rather than emulating it. For the popup I pass the same values positionally: sound on, the same datapack, not exitable. That keeps behaviour identical without depending on parameter names. For the packages I copy the sequence into an array with `ToArray()` instead of just switching the local type. The loop inside `TryToBuyAllDurablePackages` buys as it goes, and a snapshot guards against the underlying collection changing mid-iteration. The copy also leaves the rest of the method untouched. I need to check that `System.Linq` is imported here.

One thing still needs a look. The restore loop previously asked `Buy` to stay quiet. Without that flag, I should confirm that `Buy` does not now show a message per restored package. Tests should pin down three things. The insufficient-gems popup shows the localized text and cannot be dismissed by exiting. A diamond purchase still forwards `additionalData`. The durable restore still stops after one successful currency per package, so nothing is bought twice.